The calendar and contact grid columns create a new Arial 8pt font every time a cell paints, and a strikeout version for finished all-day tasks. This happens on every repaint and wastes GDI resources. Each column also declares its own copy of the same font. All grid columns should share one regular font and one strikeout font, so cell painting stops creating new fonts.

The Paint override in this column declares fontTmp before the try block and sets it to a new Arial 8pt regular Font. If the appointment row is an all-day item with TypeOfData 2 and PIMUtils.IsStrikeOut() is true, it disposes that font and makes a strikeout one. A finally block disposes whichever font is left. Every cell repaint therefore allocates and frees a GDI font. The sibling columns make the same fonts through a finally block, using blocks or their own static fields. I want one pair of static readonly fonts on CalendarCommon that every column reads.

Since the fonts are shared, this column must no longer dispose them. Disposing one in a single column would break every other column that draws with it. The finally block goes, and fontTmp becomes a local assigned inside the try. The strikeout condition stays the same and simply picks the other shared font. A test should check that painting a cell twice still draws, including the strikeout case, and that the shared fonts are not disposed afterwards.